Resource levelling only ever pushes tasks later. If a task already sits later than it needs to, for example after an earlier levelling run or a drag, solving never brings it back, even when an earlier start would remove no conflict and would shorten the plan. Among schedules with the same over-allocation and finish, it also picks one with delays that do nothing. Levelling should be able to move a task earlier, as far back as the earliest start in the plan. Dependencies must still hold. Among equally good schedules it should keep the one that moves the tasks the least.

Solve runs a small genetic algorithm over whole-day delays added to each task's base start. Every genome is a non-negative array. The initial random genes come from random.Next(maxDelay / 2 + 1), and mutation clamps with Math.Max(0, …). Cost lays out the starts, runs ForwardPass so dependencies hold, and scores OverAllocation() * 1000 plus the finish in days. So the search cannot express "start earlier". It also has no reason to prefer zero delay over a useless positive one when over-allocation and finish tie. That is why tasks stay late, or drift later.

I give each task its own lower bound instead of zero. The bound is the whole number of days from its base start back to the earliest base start, so it is zero or negative. Seeding and mutation both use that bound. Genome 0 stays all zeros, so the current plan is always a candidate. I considered a single global negative bound, but a task could then go before the plan's earliest start, which seems wrong. Because the tick difference is divided into whole days and truncated toward zero, a start that is not day-aligned stays at or after the earliest start. Random.Next(lowest[i], maxDelay / 2 + 1) is valid because lowest[i] is never positive. ForwardPass still decides the final starts, so a pull-back that breaks a dependency is probably corrected there rather than scored as valid.

For the tie-break I scale the old score by 1000 and add the sum of absolute delays, so moving the fewest days wins among otherwise equal candidates. The weighting is not strictly lexicographic. The finish counts in fractional days times 1000, so in a large plan where the total movement reaches the hundreds of days, movement can compete with part of a day of finish. For plans of this size that seems acceptable. Doubles hold the magnitudes fine. The search space is now larger, so I raise the default generations from 60 to 150. Callers that pass explicit counts still need a look.

Tests should cover several cases. A task placed later than needed, with no conflict, should move back toward its earliest feasible start. No task should start before the earliest base start. Dependencies should hold after solving. Over-allocation should still be resolved first. The same seed should give the same result.